When I type into an empty cell of this contract/month grid and the save fails, I get a warning and the cell blanks. But a half-created entry stays in the in-memory data, so later edits and the current-item logic see a phantom record. A failed first edit should leave no trace.

In the cell-edit handler I read the contract from the row's UserData and the YearMonth from the column's UserData, then call m_data.GetData. If that returns null, this is the first edit of a blank cell, so I create an entry and add it to the matrix. That lets later edits and Current find it. When the save fails, I show a warning through IMessageService, blank the cell with SetData on the grid, and set e.Cancel. The grid then looks empty, but the entry I just added is still in m_data. The grid and the matrix no longer agree.

I'll note whether the entry was new (lZkm == null) before creating it. In the failure path, only for that case, I'll call m_data.SetData(lContract, lYearMonth, null). Existing entries must stay untouched. Removing them would throw away data that was already saved. I should check that SetData with null really clears the slot. A test should cover a failed first edit, which leaves GetData null. It should also cover a failed edit of an existing entry, which keeps the entry.